The app crashes in two places. Closing the obravex dialog fails right after the activity is shut down. Reading the font-scale preference fails on devices whose locale uses a comma decimal separator, or when the stored value is malformed. Both paths should recover quietly instead of throwing.

In the dialog's button handler, after `currentActivity.FinishAffinity()` the code sets `currentActivity = null` and then calls `FinishAffinity` on it again. That second call always throws a NullReferenceException. The smallest fix is to make the second call null-conditional. I'm not deleting it, because this keeps the sequence as written. The font-scale code reads `pref_scale_font` as a string and runs it through `Convert.ToDecimal`, which uses the current culture. So "1.00" or "1.50" can misparse or throw under locales where "." isn't the decimal mark, and any garbage stored value throws outright.

I'll parse with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. If parsing fails, it falls back to 1.0f, the same value as the preference's default. The existing range checks that follow stay as they are, so "3" should still end up clamped. Tests should cover "1.50" under a comma-decimal culture, a non-numeric string falling back to 1.0, and the dialog button no longer throwing.